The Parade Modifiers test in match detail only sets a value and checks that the parade config sent on close carries it. It never checks what the cells display: that each shows the file's value when opened, and that a typed value actually appears. A display regression would slip through unnoticed.

For game type 13, the test taps _MutatorsButton, expects a ParadeModalView with eight ParadeListViewCell entries, sets the primarySpeed cell's settingInput.text to "2.5", taps _closeButton, and asserts that the last paradeConfig message has speedPrimary equal to 2.5. Setting the input's text value is not the same as what the user sees. If the cells fail to populate from the file, or the visible text component stops following the input, the assertion on the sent value still passes. I want the test to read what is rendered, which means settingInput.textComponent.text and not settingInput.text.

So I'll assert that every cell first shows "0", the file's value in this fixture, then type "2.5" and check the text component shows "2.5" before closing. The existing check on what is sent stays. The matching setup-screen test in the other file gets the same treatment on its lanePrimary cell. Its close assertion tightens from "a paradeConfig was sent" to "the value sent is 1.5".